The transform helpers name their Xform_3d_type parameters and locals with single letters like x or t. That is confusing next to real X coordinates such as Point.X and fields like Xx. Readers want descriptive names across these helpers, with behaviour left exactly as it is.

Xform3dToCogTransform takes an Xform_3d_type called x. It maps Xx, Yx and Dx to the first row of a CogTransform2DLinear and Xy, Yy and Dy to the second. Read quickly, "x.Xx" and "x.Yx" look like coordinate access, not a transform. The same single-letter habit shows up in the sibling helpers. Xform_3d_type_To_Transformation, WorldToPixANumber, WorldToPixXform, CalculatePose and the location's point projection all use x or t, and one of them uses t for the output Transformation rather than the input transform. I want one vocabulary everywhere: xform for the input transform, and a role name like pixToWorld where the meaning is more specific.

This is a pure rename. The expression-bodied initializer keeps the same field mapping. I keep the parameter name change even though a caller using named arguments would have to update, and I'll check for any call sites that do. A test only needs to pin that the coefficients and translations still land in A, B, C, D, TranslationX and TranslationY as they do today.